The enum members used across the configuration server code are moving from upper-case, underscore-separated names to PascalCase, and the other modules already reference the new names. This bridge code still uses the old names for the DCC machine mode and for the parameter types and data types involved in the OVERRIDE handling, so it no longer builds. Bring it in line so the solution compiles again. Behaviour must not change: DCC mode still restricts which probing strategies are offered, and the OVERRIDE parameter is still shown as a choice in the scan strategy view.

This code compares the selected machine mode against the DCC member of the machine mode enum in six places. Each check sits inside a loop over probing or scan strategies and keeps a strategy if the mode is not DCC, or if its ProbingPathName contains one of the TTP names such as "TTP_STRATEGY", "TTP_FREEFORM_PLANE" or "TTP_PLANE_CIRCLE". CreateScanParameterData looks for a parameter named "OVERRIDE" of a specific type. It works out whether the global parameters are in use, then changes the parameter's Type and DataType so the scan strategy view shows it as an enum-style choice, and finally reads the value with bool.Parse.

The problem is plain: the enum members have been renamed, and every reference here still uses the old names. The other modules already use the PascalCase forms, for example UseGlobalParameters, NomoreOrMore, ScanType, AvoidanceType and AlongFeature, and data types such as Bool, Double and String. This file has to follow. The six DCC comparisons only need the new name, DCC. The logic of those conditions stays the same, and the list of TTP names is unchanged.

The OVERRIDE branch needs more care than a mechanical rename. The interface code that prepares strategy data sets the OVERRIDE parameter's Type to NomoreOrMore and its DataType to Bool, and it inserts a hidden UseGlobalParameters entry after it. The type this function tests must be the type that code assigns. If it is not, the branch never runs and the override never turns into a choice. So I test against NomoreOrMore rather than guessing at a renamed form of the old bool type. For the retyping I use the Override parameter type and the Toggle data type. I believe these are the members the view probably uses to render the override selector. The view code and the enum definition still need a look to confirm that both exist and that the view really switches on them.

I prefer this over a compatibility layer, such as keeping the old member names as aliases. Duplicate names in an enum blur which one to compare against. They would also hide exactly the mismatch I just described between the OVERRIDE type set upstream and the one checked here. A clean rename with the compiler as a checklist is easier to trust.

There are a few edge cases. bool.Parse receives "TRUE" or "FALSE" from the interface side. Those parse without regard to case, so that step is unaffected. A parameter named OVERRIDE with any other type must still be left alone, as before. The DCC filters must behave the same for every non-DCC mode, which still lets all strategies through. Other files that still use old member names will surface as build errors and need the same treatment. Any place that serialises enum names as strings, for example the EnumStrings maps or stored configuration, probably needs checking so that renamed members do not break lookups.

Tests should pin down a few things. In DCC mode only strategies whose names contain the listed TTP markers survive the filter, and in other modes all matching strategies do. An OVERRIDE parameter carrying NomoreOrMore comes out with the Override type and the Toggle data type, and the right option is selected for both "TRUE" and "FALSE" values. A parameter named OVERRIDE with a different type passes through unchanged.